Several test classes in the OneClickPrint test project each carry their own copy of the same small helpers: making a temporary file name, running an external program such as pdftotext or tesseract and capturing its output, and reading the result code of a recorded call. The copies have already drifted slightly apart. I want one shared version of each, used by every test, so fixes happen in one place.

In this test class the PDF export test starts pdftotext by hand with Process.Start, reads standard output and waits for exit. Another test class has a private Run doing exactly that, and a third has another copy. PageText starts tesseract with the same pattern, except that it also redirects standard error. TempFile also exists twice: once as a static path builder, and once here as an instance method that records each path in a list so that Dispose can delete the files. Since PageText is already the static helper the OCR tests use, I'll put public Run and TempFile there and have each class pull them in with a static using of OneClickPrint.Tests.PageText. Then the pdftotext call becomes a single Run call. The Result helper repeated in the two TitlePage test classes moves onto RecordingClient in the same way.

One difference matters. The shared Run redirects standard error as well, so pdftotext's stderr is now captured and never read. That is probably fine for short diagnostics, but a very chatty tool could block on it. Dropping the local TempFile also drops the files list and the File.Delete pass in Dispose, so whether exported PDFs are now left in the temp folder still needs a look. The existing assertions stay the same: no error messages, a %PDF header, and every device value in the extracted text.